Today, script steps in this example tool cannot pass a signal source as a method argument or property value. Text given for a source-typed parameter falls through to the generic type converter and fails. Users need to name an external signal source by its VISA address in a step. Separately, setting a write-only property then tries to read it back to print it, and that breaks.

Right now the argument parser turns text into a typed value in two ways. A cal-file type looks up the named cal file in the data folder and checks that it is an instance of the type. Everything else goes to TypeDescriptor.GetConverter(type).ConvertFromInvariantString. A CompatibleSource has no useful string converter, so any hardware method that takes a source cannot be called from a step. I'll add a branch for exactly typeof(CompatibleSource). It resolves the text with SourceInfoUtility.CheckCompatibleSource, so the address is matched the same way the source library's scan matches it. A null result throws an ArgumentException that includes the address, the same way the cal-file branch reports a mismatch. I compare the type for equality and do not use IsAssignableFrom, because that match is what a source-typed parameter needs. The header comment also has to say that a source type is named by its VISA address.

The setter path has its own problem. After SetValue it always reads the member back through GetValue to show the new value. For a property with no getter, that call throws, even though the set worked. I'll return "done" when the member is a PropertyInfo with CanRead false. Fields and readable properties still echo their value as before. A test should cover three things: a valid address returns a source, an unknown address gives the "no compatible source at" error, and setting a write-only property prints "done".